The badge slot layout code uses generic local names like `num` and `num2` for its slot counts. A reader cannot tell which loop covers the usable slots and which covers the unopened open slots. Readable names are wanted so the slot-building order can be followed and maintained safely, with behaviour unchanged.

The method in BadgeUtility builds slots in two counted passes, and neither count's name says what it holds. The first count, `num`, is slotNum + extSlotNum + openSlotNum. Its loop walks every slot the unit can actually use: normal, expansion, then opened open slots. The second count, `num2`, is MasterManager.Instance.MaxOpenBadgeSlot minus extSlotNum and openSlotNum. That is how many open slots remain unopened, and each one is built with BadgeSlotType.Open. In badge-only mode the first loop's layout stops after the last badge, so anyone changing that logic needs to know exactly which range each loop covers.

I'm renaming them to `usableSlotCount` and `unopenedSlotCount`. I'm not adding comments, because a comment can drift out of date and a name cannot. The arithmetic and loop bounds stay exactly as they are, and so does the shared slotIndex. This is a pure rename, so existing layout tests should pass unchanged. The same cleanup of generic locals is being applied in the other controllers.